The script-running methods in this class each fetch a SQL script resource into an untyped local named rc, then cast it to a string on the following line. The temporary adds nothing and makes four nearly identical blocks noisier than they need to be. I want each method to read the script text straight into its string variable, with no change in behaviour, so that these methods are easier to read and compare.

In four places a method starts the same way. It calls EVTEREL.Properties.Resources.ResourceManager.GetObject(SCRIPT), stores the result in an object local rc, and then casts rc to string for cmdtext. After that it splits cmdtext into lines and batches. rc is never used again, so it only serves as a stepping stone. Folding the cast into the assignment leaves the semantics unchanged. It is still a direct cast, so a non-string resource still throws at that point. A null resource still gives a null cmdtext, which then fails later when the loop reads cmdtext.Length, just as it does today. I am deliberately not switching to "as" or adding a null guard, because either would change behaviour, and this is meant to be a pure tidy-up.

I could pull the fetch-and-split into a shared helper, since the four blocks are so alike. That is a bigger refactor, though, and the methods differ in their section handling and in which connections they target. For now I'll keep to inlining the temporary. The same pattern of a single-use local, where a switch variable or a returned DataRow is held and then immediately used, appears in other files, and I am cleaning those up the same way.

No new test is needed. Existing runs of the upgrade and creation scripts should produce the same batches. If anything pins this down, it is that a known script resource still yields the same split statements as before.